The currency store test checks twice that the soft tab is not interactable. The RunUntil wait already requires it before it passes, so the standalone check adds noise. The test should read cleanly with no redundant assertions and exactly the same coverage.

After pressing ScreenMainMenu.OnStoreSoftCurrencyPressed, the test waits with run.Player.RunUntil until POPUP_CurrencyStore is shown and Tabs/SoftTab is not interactable, with a limit of 10. It asserts that this returns true and prints run.Player.Show() on failure. The very next line then asserts again that Interactable(run.Player, "Tabs/SoftTab") is false. Unless something flips the tab in between, which seems unlikely since no frames run between the two calls, that second check can never fail once the first passes. It only repeats the condition.

I'll drop the standalone Assert.False and keep the RunUntil condition as the single place that pins the soft tab's state. Its failure message is also more useful, because it includes the screen dump. The checks that follow stay as they are: HardTab is interactable, and SoftPackage1 shows a cost of "20" and a quantity of "500". Nothing else needs to change. What the test pins down is the same as before: with no soft packs available, the popup opens with the soft tab disabled.